When the transaction id check in SavingTransaction fails, nothing is saved, yet the method returns null, which SaveProcess reads as a successful save. The user is told the save succeeded when it did not. A failed id check should be reported as a save error.

SavingTransaction builds and runs the final query only when _fdh.CheckTransId(_viewModel._transId) passes. The successful path probably returns from inside that block. If the check fails, control falls through to the final return null. The comment on the check says outright that null is read as success by SaveProcess, so a rejected trans id looks exactly like a good save. That silent false success is the bug.

SaveProcess already treats any non-empty string as an error, so the smallest correct fix is to return error text, "Transaction id check failed.", at the fall-through. SaveProcess needs no change and no new signal. The summary comment and the comment on the check also need updating, since both describe the old null-on-failure behaviour. I should still look at how SaveProcess shows the returned text to the user. A test should confirm two things: when CheckTransId returns false, the method returns non-empty text and nothing is saved; when it passes, the method still returns null or empty.